The fabric piece business code that copies, mirrors and halves pieces no longer fits the current view model layer. It still reaches the grading point, control dimensioning and fabric piece tables and the selected shape size through the piece's old shape-size route. It also fills the new-dimensioning parameter through property names that no longer match that type. The other business classes have already moved to the piece's shape data and grading data. This code should read the same tables the same way and keep its behaviour exactly as it is today.

Right now this code gets every table through `pieceViewModel.ShapeSize.TableEntire`. That covers `TableGradingPoint` when it copies dimensionings, `TableControlDimensioning.ControlDimensionings` when it copies control dimensions, and `TableFabricPiece` when it builds the key pairs. The two methods that remove half of a piece or rebuild shape elements use `ShapeSizeItem`. Wherever it builds a `NewDimensioningParameter`, it sets `Start`, `End`, `Offset`, `Measurement` and `IsHorizontal`. The neighbouring business classes are being moved off that route onto `ShapeDataViewModel.GradingDataViewModel`. The grading point table is `TableGradingPointViewModel` there, and the stitch density table is already reached as `GradingDataViewModel.TableStitchDensityViewModel.Items`. This file is left as the odd one out.

The fix is to use the same route everywhere. The grading point table becomes `TableGradingPointViewModel`, the fabric piece table becomes `TableFabricPieceViewModel`, and the control dimensionings come from `TableControlDimensioningViewModel.Items`. The current size becomes `SelectedShapeSizeViewModel`. The parameter properties take their longer, explicit names: `StartGradingPointViewModel`, `EndGradingPointViewModel`, `DimensioningOffsetInView`, `TableItemMeasurementOrFormulaViewModel` and `IsDimensioningHorizontal`.

I could instead keep the old `ShapeSize.TableEntire` accessors as forwarding properties on the piece view model. That would leave two paths to the same tables, though. The other classes are already dropping that route, so a shim would only delay the cleanup. It is better to go straight to the grading data path the rest of the code uses.

The things that must not shift are the subtle ones. The control dimensioning loop must keep its `ToList()` snapshot, because copying a control dimension can add to the same collection. `Items` has to be that same live collection, and I still need to check that. The check on `parameter.Start` at the end of the removal loop becomes a check on `StartGradingPointViewModel`. It has to stay a null check on the start point only, since that is how "no branch filled the parameter" is detected. In the branch that splits a dimensioning across the origin, only the end point is reassigned before the second `CreateDimensioningWithSizes` call, and that early return must still leave the method as before. The comment above it says `arx.IgnoreMode` has to be restored to `defValue` on every exit. I am not adding any new exits, so that rule stays as it is.

I also have to confirm that `SelectedShapeSizeViewModel` means the same size that `ShapeSizeItem` meant. Both `GetSingleShapeViewModel` and the iteration over `ShapeElements` depend on it. If it tracks a UI selection and not the piece's current size, removing half a piece would act on a different size. So the definition needs a look before I rely on it. It is also worth checking the callers of `NewDimensioningParameter` elsewhere, because any file that still sets the old names will stop compiling.

A test should take a symmetrical piece with dimensionings that lie fully on one half, fully on the cut line, touching the origin, and straddling both halves. It should run the remove-half operation for each side. It should then check that the recreated dimensionings have the expected start and end points, the expected offset (negated for mirrored cut-line dimensions), halved measurements where a dimension straddles the halves, and an unchanged orientation. A second test should copy a piece that has control dimensionings and check that each copy appears once, with its points mapped through the key map.